Fetching a USNO taxpayer for editing by id goes wrong in two ways. When the subject has several taxpayers, the returned object can carry the id of a different taxpayer, because the key is taken from whichever one loads first. When no record matches the id, the fetch still tries to mark a null object as old instead of simply returning null. Both the PostgreSQL and SQL Server factories should return the taxpayer that was asked for, and plain null when none exists.

Today the fetch method looks up the legal person whose subject has a taxpayer with the requested id. It then builds a UsnoTaxPayerEdit and loads IdProperty from lp.B2NSubject.B2NTaxPayer.First().Id. The filter only guarantees that some taxpayer of that subject has the id. First() with no predicate takes whatever comes first in the collection. With one taxpayer per subject that happens to be correct. With several, the object's key can point at a sibling record, so later saves or updates would probably go to the wrong row. The second problem is that after the if block, MarkOld(taxpayer) runs unconditionally, so when nothing matches it gets called with null.

The smallest fix that matches the intent is to select by the same id inside the collection, using First(tp => tp.Id == id). The outer filter guarantees a match exists, so First with the predicate cannot throw here. I could instead assign the requested id directly, but reading it from the matching entity keeps the value tied to what was actually loaded. For MarkOld, I'll guard the call with a null check and return null for a missing record. Both edits are local to this method.

The SQL Server factory has the same two defects in the same shape, with item and retVal as the names, so it gets the identical fix, and the comments in both need updating. A test should cover three cases: a subject with two taxpayers, where fetching the second id returns that id; a single-taxpayer subject, which should behave as before; and an unknown id, which should return null without error.